Long division of multi-limb numbers sometimes returns a wrong quotient. When the first estimate is one too large and its lowest 9-digit limb is zero, stepping it back does not borrow from the higher limbs. Quotient and remainder should always be exact, because later routines depend on them.

When rest comes out negative, Div_Int_array steps the quotient back in two places, and both do it with quot(1) = quot(1) - 1. That only works if the lowest limb is positive. If the estimate is a round value such as limbs (0, 1), the result is a limb of -1 under a limb of 1. It never borrows and never normalises, and lquot keeps its old length. Mul_Int_array and Array_Int_Asci then work on a malformed number. I want to route the decrement through Sub_Int_array, subtracting the ione/lone pair. I still need to confirm that pair holds the value 1. This reuses the borrow and length logic the module already trusts, so I don't need a local borrow loop. Since quot is passed as both input and output, I have to check that Sub_Int_array tolerates that aliasing.

At the second site, ierr is then overwritten by the next Sub_Int_array, as before. A test should divide 999999999999999999 by 1000000000 and expect 999999999 with remainder 999999999. Another case should exercise the normal refinement path.